The exchange adapters share an HTTP client field called `hh` and store per-exchange balances in a type called `BalanceElements2`. Neither name says what it is, and the second is easy to confuse with `BalanceElements`, which holds one asset's free and locked amounts. A shared decryption helper also has a misspelled name. Anyone reading or extending an adapter has to work out what these names refer to. I want them renamed to clear, descriptive names across all adapters, consistently, with no change in requests, signing or balance reporting.

In this adapter the HTTP client lives in a field named `hh`. `Init` creates it lazily, with `API_URL` as its base address, only when the field is null. The symbol fetch, the signed GET and the form-encoded POST all send through it. `AddHeaders` clears its default headers and adds `ACCESS-KEY`, a whole-second `ACCESS-TIMESTAMP` and an `ACCESS-SIGN` value, but only when the field is set. When balances load, the parsed assets go into `Balance.Assets[ExchangeName]` as a `BalanceElements2` holding `balances` and `updatedAt`. The other adapters follow the same pattern. FTX and Bybit build the client in their constructors, the config-fetching adapter creates it lazily, and all of them write the same container type.

Nothing here is broken. The trouble is that the names are hard to read. `hh` tells a reader nothing. `BalanceElements2` looks like a second version of `BalanceElements`, but it is really the per-exchange collection of those elements plus a timestamp. The decrypt helper's spelling, `Dencryptus`, is unclear as well. I want `client`, `ExchangeBalances` and `Decrypt` instead.

Since the field is shared across adapters, it is probably declared on the `StockAPI` base class. The renamed type is also the value type of `Balance.Assets`. That means the declarations must change along with every use, in every adapter, including the ones I don't touch directly. Those still need a search through the project. I could keep the old names as obsolete aliases, or wrap the field in a new property so callers can move over gradually. Either way would leave two names for one thing, which defeats the goal. It would also make `client is null` checks and `DefaultRequestHeaders` access go through an extra layer. Everything compiles together, so a single clean rename across all adapters is simpler.

Behaviour has to stay exactly as it is. The null guard in `AddHeaders` and the lazy creation in `Init` stay. So do the clearing of default headers before each signed call, and the order and content of the signing inputs. The same applies in the other adapters: FTX's `FTX-KEY`/`FTX-SIGN`/`FTX-TS` headers and Bybit's sorted-parameter requests do not change. The `"429"` retry paths in FTX and Bybit and the `ConfigureAwait(false)` calls also stay as they are. Only the receiver name changes. For the balance container, the `balances` and `updatedAt` members keep their names, so anything that serialises or reads `Balance.Assets` sees the same shape.

One edge case needs checking. If any code reaches the client or the balance type by name through reflection, or in strings, the compiler won't catch it. I also need to make sure no subclass declares its own `client` member that would now hide the base field. The decrypt helper is called both unqualified, from a subclass, and as `StockAPI.Decrypt`, so its declaration and both call styles need updating together.

For verification, the main check is that the whole solution builds with no leftover references to the old names. Beyond that, a test should confirm that `AddHeaders` still sets exactly the three access headers on the client, given a known key and parameters. Another should confirm that a successful balance load still stores an entry under `ExchangeName`, with the parsed free and locked amounts and a non-empty `updatedAt`, and sets `Connected`.